Two form fields have misspelled names, `contexMenu` and `progessBar`. The typos show up in the designer file, in the disconnect menu handler and in the tests that look up the context menu by name through reflection, so anyone searching for "contextMenu" or "progressBar" misses them. Several connection routines also create a fresh `Ftp` object and then immediately point the variable at a shared field. That reads as though a new connection were being made when it is not. I want the names spelled correctly and the session setup to say plainly what it does, with no change in behaviour.

Right now the form declares `contexMenu` and `progessBar`. The designer code creates them under those names, wires `progessBar_Click`, and assigns `contexMenu` as the `ContextMenuStrip` of the response text boxes. `disconnectToolStripMenuItem_Click` reads `contexMenu.SourceControl` to decide which box was right-clicked. In the FTP routines, `Ftp session = new Ftp();` is followed at once by `session = ftp2_1;` (and the same pattern for `ftp2_2`, `ftp2_3`, `ftp3`, and the `ftp1_*` routines elsewhere). The fresh instance is thrown away unused, and a comment has to explain that the variable really refers to the field.

The renames themselves are mechanical. What matters is catching every reference: the field declarations, the designer's construction, `Name` and `Click` wiring, the `SuspendLayout` call, each `ContextMenuStrip =` assignment, the disconnect handler, and the click handler method, which should probably become `progressBar_Click`. Its definition lives in another file and still needs a look. The `Name` string on the progress bar changes too. Anything that looks controls up by that string, or by field name through reflection, breaks silently rather than at compile time. The test helper `DisconnectFromMenu` uses `Field<ContextMenuStrip>(fxp, "contexMenu")`, so it has to move to "contextMenu" along with the rest. Any other reflection lookups or resource keys probably need a search as well.

For the sessions, I declare the local directly as the field (`Ftp session = ftp2_1;`, `var FTP = ftp1_2;`). That keeps the local alias the rest of each method already uses, instead of rewriting every line to touch the field directly. The effect is identical, because the discarded `new Ftp()` was never used. It does save constructing and abandoning an unused `Ftp` object on every call. I shorten the explaining comments so they still record that the connection stays on the form, and that the handler is detached before being attached so it is added only once.

The existing disconnect test is the one to keep green. After `SetSourceControl` on the renamed menu, clicking disconnect should still act on the chosen box. A check that the routines still attach their progress handler exactly once to the shared field would guard the session change.